Several tests reach into the game's wiring instead of playing it: one breaks a grab joint by sending the OnJointBreak message by name, and another calls the footstep uScript node directly. These tests can pass even when the scene no longer does what a player sees. Tests should drive behaviour through real input and real engine events.

Today the joint test runs "send TestSphere OnJointBreak". That is a string-named message sent to the sphere, not the engine reporting a broken joint, so it does not check that the engine event reaches the grab code. The host script's command list has collide for collisions but nothing for joint breaks. I will add a jointbreak command that goes through the engine's OnJointBreak, the same way collide goes through Engine.Collide. It also waits a frame. Then the test uses it, and still asserts that the clone is parented to the main camera, is tagged GrabJoint, and is what the next grab uses.

TheFootstepNodeSetsAndResetsTheWalkingMaterial builds a uScriptAct_ChangeFootstepMaterial, calls SetFootstepMaterial and Reset, and reads the player controller's CurrentWalkingMaterial. No scene path takes part. I am dropping it rather than keeping a test that calls the node directly. Whether a trigger-driven test should check the walking material still needs a look. The door and fan tests in other files get the same treatment.